When a console command fails, the host says "missing argument (try help)" even when the words were all there and the failure happened deeper in the game code. That hides real bugs. Only genuinely short command lines should get that message; other errors should surface.

Right now the host's line handler runs the command switch and turns any ArgumentException or IndexOutOfRangeException into "missing argument (try help)". These catches cover the whole command, not just the reading of the words. So an index error or argument error thrown by the engine, a widget or a manager during a click, drag or wait looks the same as a user who typed too few words. I plan to decide "missing argument" from the word count before anything runs. drag needs 4 words, click and wait need 2, and everything else needs 1. Then I can drop those two catches.

I keep the FormatException catch, because bad numbers still show up only while the arguments are parsed. Extra words stay allowed. Unknown commands need one word and still reach the default branch. I still need to check that these counts match what each case in the switch actually indexes. A test should show that "drag" with fewer than four words and a bare "click" or "wait" print the missing-argument text and return true. It should also show that an exception thrown inside a command is no longer reported as a missing argument.